Synced sets and dictionaries go wrong when a client edits an item while earlier edits are still in flight. Removing an item and then adding it back before the server answers, or replacing a key's value after the batch was sent, should leave the local collection correct and let both clients converge.

The tests should cover what happens between sending a batch and reading the server's answer. For sets, I tick the room once so the adds go out, then remove `one` and re-add it. Today, Add on a value whose newest pending operation already adds it reports a duplicate and returns false. It ignores that Remove flagged that pending add with `shouldRemoveUpdateOnceConfirmed`. Add should find that update, return the flag, and clear it so the value is back. Applying a confirmed remove also indexes `_storage[update.key]`, which throws once another client's remove of the same key has already left storage. The remove should use the value it carries instead.

For dictionaries, I send a batch and then assign key 10 again. `IterateThroughCacheNewestFirst` ignores the callback's result for the local cache, so inflight entries are still visited and can shadow the newest value. The walk should stop when the local cache answers. The tests then pin both steps: Remove and Add both return true, and reading the key gives 5. After that, both clients should still converge as the pumps expect.